The Permission enum uses SHOUTY, partly cryptic member names: POSITION, STEPS, SENSOR, FIT_UPLOAD, COMMUNICATION, USER_PROFILE. Other enums in the client, such as the FIT data types, are moving to readable PascalCase names. Permission should follow suit, with its members named after the texts they show: Positioning, Steps, Sensor, Fit, Communications, UserProfile. The modal view model that lists requested permissions must keep showing the same localized texts for each one.

This view model has two switch blocks. Each one turns a collection of Permission values into localized strings taken from Resources. The first block goes through POSITION, STEPS, SENSOR, FIT_UPLOAD, COMMUNICATION and USER_PROFILE. The second covers the same six values in a different order. Each case appends one resource: PermissionPositioning, PermissionSteps, PermissionSensor, PermissionFit, PermissionCommunications or PermissionUserProfile. Once the enum members are renamed, these case labels stop compiling, so they have to move to the new names.

I give each member the name of its resource string. POSITION becomes Positioning, FIT_UPLOAD becomes Fit, COMMUNICATION becomes Communications, and USER_PROFILE becomes UserProfile. That way each case label and the resource it picks read the same, and a mismatch stands out. I could move the mapping into a dictionary or merge the two switches into one. That would not change behaviour or the order of output, but I keep the rename purely mechanical. The case order in each block stays as it is, and so do the resource lookups.

Other places that use Permission, such as serialization and any code that parses the enum by name, probably need a look. If members are persisted or matched as strings, the rename could break them, and explicit numeric values or name mapping may have to stay. A test should check that each Permission value in both methods still maps to the same resource string as before, and that an input list comes out in the same order.